Running the logic-analyser front end under Mono on Linux, a frame sent by the board is never drawn. Mono's SerialPort never raises DataReceived, so incoming bytes just pile up in the port. The program should receive and draw frames under Mono as it does under .NET. It should still behave the same on Windows, and it should be testable against a pty pair.

Right now SerialPort1_DataReceived runs on the serial-port thread under .NET. It appends bytes at idx and sets do_it, and Timer1_Tick sees do_it and calls go on the UI thread. Under Mono the DataReceived event never fires, so do_it never gets set and nothing gets drawn. The timer already polls on the UI thread at 50 ms, so I'll have it do the receiving too when Type.GetType("Mono.Runtime") isn't Nothing. While each open port has BytesToRead > 0, it calls the existing handler with the port and a Nothing event-args, for SerialPort1 and SerialPort2 alike.

I'm not starting a second reader thread. That would mean guarding idx against a second writer, and polling from the tick is simpler. Gating on Mono leaves the .NET path untouched and avoids every byte being handled twice. Before calling the handler I need to check that the handler never reads e, and that it consumes whatever it reads; otherwise the loop won't end. There's one catch. The handler flushes the port at the end with ReadExisting, and under this polling that can block or misbehave on an empty port, so I'll only read when BytesToRead > 0. The doc comment needs updating as well. The tests should drive Form1 over a socat pty line. They should check that a frame ending in 16 '*' is drawn with the palette colours, that 15 marks and an 'x' draw nothing, and that the next frame after a command gets drawn.